Reversing an issued reward sometimes fails with "Nagroda została już wcześniej zwrócona/anulowana" even though it was never returned. Only an actual earlier return of that issue should block the reversal. Otherwise staff cannot undo legitimate reward issues.

Before reversing, the handler takes the current row from zztlojPunktPobierzBindingSource. It then scans every loaded zzs_loj_PunktPobierz row. Any row whose pu_obiekt_Id equals the selected row's pu_id counts as an earlier reversal. But pu_obiekt_Id is not only set on return rows. Other entry types probably use it to point at something else, such as a reward or another object id. Such a value can match a pu_id by coincidence, and the check then reports a return that never happened. The intent is narrower: only a return entry, type 6, that references this issue should block.

So I require row.typ == 6 together with the existing id comparison, and I put the type test first so non-return rows are skipped before pu_obiekt_Id is read. The surrounding try stays as it is, probably to absorb null columns. Some limits remain. Only rows loaded for the current date range are checked, which the comment already states. A return recorded outside that range still goes undetected. How the reward-issue code saves its type 5 entry also still needs a look, but that is separate from this check.

A test should cover two cases. First, an issue row plus a non-return row whose pu_obiekt_Id equals its pu_id: the reversal must proceed. Second, the same issue row plus a type 6 row pointing at it: the reversal must be refused with the existing message.